The check that blocks starting a career task on an undownloaded firing range (Hangar, Ruins, Tajikistan) compares the level to load against bare numbers. A reader cannot tell which number means which range, and if the level numbering changes the check silently guards the wrong level. It should identify each range by its named level, with blocking behaviour and messages unchanged.

Today the availability check in CareerScreen compares levelToLoad against 3, 4 and 1. For each one it looks up the resource state of "Hangar95", "Ruins95" or "Tajikistan95" through AssetLoading.GetAssetIdxForName. If that state is neither RES_STATE_PRESENT_BOUGHT nor the other allowed state, it shows a message through MessageSystem.ShowMessageInst and returns false. The numbers only make sense if you already know the level ordering. Nothing ties them to that ordering, so reordering the levels would break the pairing between level and asset without any error.

The project already has a gameLevels enumeration. I'll compare against (int) gameLevels.levelHangar, levelRuins and levelTajikistan instead of the literals. The cast is needed because levelToLoad is an int. I'd rather reuse the enum than add local constants, because then there is a single source for level identity. Before I rely on this, I need to check that those members really evaluate to 3, 4 and 1. If they don't, the swap changes behaviour instead of just renaming. No other logic changes. A test should confirm that each of the three levels still blocks with its message when its asset is missing, and passes when the asset is present and bought.